The PDF helper no longer builds now that the floating licence type sits in the core licence namespace instead of the server sub-namespace. Floating and tracker licences should still be grouped under FLOATING_LICENSE in the generated report, and the project should compile again.

When the helper sorts licences into report groups, it matches the exact runtime type against `com.hp.autopassn.core.license.server.FloatingLicense` or `TrackerLicense`. Matching licences go into `listConsumableLic` and are counted under "FLOATING_LICENSE". `FloatingLicense` is now declared in `com.hp.autopassn.core.license` and derives from `TrackerLicense`, so the old qualified name no longer resolves. I'll point the `typeof` at the new location. I'm keeping the exact `GetType() ==` comparison rather than switching to `is`. Because `FloatingLicense` is itself a `TrackerLicense`, an `is` check would also pull in any subclass, and the comment says subclasses must fall through to OTHER_LICENSES.

I'm also dropping the `messages` and `xml.unmarshal` usings, which this file probably no longer needs. I still need to confirm that nothing else here relied on them and that no other file references the old server-namespace type. A test should build a report from a plain `FloatingLicense`, a plain `TrackerLicense` and a subclass of one of them. It should check that the first two land under FLOATING_LICENSE and the subclass under OTHER_LICENSES.